When sending fails, the socket helper only logs the error, so callers assume the message went out. When a TCP receive fails, it closes the socket but keeps looping, and it never tells the owner. Send failures should reach the caller. A broken receive on TCP or UDP should stop the receiver and raise the existing socket-error callback so the connection can be recovered.

Today Send and SenderRun catch every exception, log it (SenderRun also calls CloseSocket) and return normally, so the caller never learns the send failed. In ReceiverRun, the TCP catch logs and closes the socket and then falls back into the loop, which probably keeps trying a dead handle. It never clears m_IsDispatching and never fires m_OnSocketError. The UDP branch already clears the flag and fires the callback, but it does not leave the loop either. I'll rethrow in both send paths after logging, so the current log lines and socket close stay. I won't add a new return value or error event for sends. In the TCP receive catch I'll copy the UDP handling: clear m_IsDispatching, fire m_OnSocketError(0, "Receive TCP SocketError"), then break. UDP gets the same break.

Rethrowing from SenderRun is risky. If it runs on a worker or threadpool thread, an uncaught exception there can end the process, so I still need to check how it is started. Every caller of Send now needs its own handling. Tests should check that Send propagates a failing socket's exception, and that a receive error on either protocol fires the callback exactly once and stops the loop.